Pressing and releasing the delete button in the address picker form swaps the button image on every mouse down and mouse up, and each swap leaks graphics resources. Repeated clicks build up undisposed bitmaps and GDI handles. Image swapping should no longer leak.

Right now pictureBoxDel_MouseDown and pictureBoxDel_MouseUp each set pictureBoxDel.Image to a new Bitmap built from res.GetObject("delete_down") or res.GetObject("delete"). Two objects are dropped on every swap. The image that res.GetObject returns is never disposed once it has been copied. The bitmap the picture box was showing is replaced but also never disposed. Bitmaps hold GDI handles, so these pile up until the finalizer gets to them. That can be a long time on a button that gets clicked a lot.

I'll move the swap into one helper that both handlers call. It keeps a reference to the current image and copies the resource image inside a using block so the source is released. Then it assigns the copy and disposes the old image after the picture box no longer points at it. The null check covers the first swap, in case the designer set no initial image.

Copying into a new Bitmap before disposing the source matters. Assigning the resource image directly would tie the displayed image to an object I then dispose. I should check that nothing else keeps a reference to pictureBoxDel.Image, because disposing it would break that reference.